On the scrap-choice screen, the Head, Arm, Pack and Leg buttons do nothing when clicked, so the player is stuck between levels. Clicking one should take that part away from the robot and start the next level. A part that is already gone should not be scrappable.

Today the button click handler covers title, instructions, start and the other menu IDs, but nothing handles IDs 3, 4, 7 and 8. The ScrapChoice scene gives Head 3, Arm 4, Pack 7 and Leg 8, so those clicks fall through and nothing happens. The robot's parts live in PlayerPrefs as HasHead, HasArm, HasPack and NumLegs. The first three are 0 or 1, and NumLegs starts at 2.

All four cases do the same thing on a different key, so I'll write one helper that takes the key name instead of repeating the logic four times. Decrementing works for both the 0/1 flags and the leg count. Each leg click removes only one leg. If the count is already 0, the helper neither changes the value nor loads the scene, so the player stays on the choice screen and picks another part. Because only the scene reload happens, whatever level advance the Game scene does is left as it is.

A test should click each button, check that the right key dropped by exactly one and that the scene is "Game", and check that a part already at 0 keeps the scene at ScrapChoice.